The command console's error replies come back without a trailing newline. This covers unknown command, usage, missing object, missing method and nothing-to-set. When a client reads replies line by line, these messages run into whatever follows. Every error reply should end with a newline. A command whose argument cannot be parsed should also report a readable message rather than escaping the handler.

Right now the dispatcher returns bare strings for its errors. The unknown command reply, the usage text from the IndexOutOfRangeException catch, the "no active object at" and "no method" replies in the tap path, and the "no object at" and "nothing to set at" replies in Set all lack a terminator. Success returns string.Empty, so a caller that reads up to a newline probably blocks or merges messages on error. A second gap: the try only catches IndexOutOfRangeException. A command like wait with a non-numeric seconds argument probably throws FormatException out of the dispatcher entirely.

I could append the newline once at the caller that writes the reply. Empty success replies must stay empty, though, so that would need a special case. Appending "\n" at each error return keeps the protocol explicit: empty means success, anything else is exactly one line. I'll also add a FormatException catch that returns e.Message plus a newline. I should check that no caller already adds its own newline, which would double it, and that any tests matching these strings exactly get updated. A test should pin down that each error ends in exactly one "\n". It should check that a malformed number yields a message rather than an exception, and that success still returns an empty string.